Several event handlers in the catalog forms have names that no longer match the controls they serve. txt_Folder_Closed handles the category editor. xtraTabControl1_SelectedPageChanged handles MainTabControl. The category properties form's Shown handler carries a "ren" name. In the invalid-URL removal form, the cancel handler is still named simpleButton1_Click, and UpdateProgres is misspelled. These stale names make the handlers hard to find and mislead readers. Rename them to match their controls, with no change in behavior.

In this form, the handler that copies TreeContainer.CategoryText into txt_category is named txt_Folder_Closed. The Closed event of txt_category is wired to it. It is also called directly with null arguments in two places: after loading the row and setting TreeContainer.IdParent, and in the IdParent setter. The tab handler is named xtraTabControl1_SelectedPageChanged, but the control is MainTabControl. Naming follows control_Event everywhere else, for example txt_category_Properties_ButtonClick, so I rename these two to txt_category_Closed and MainTabControl_SelectedPageChanged. I don't add aliases, because nothing outside the form should depend on private handlers.

Each rename needs every reference updated together. That means the designer subscriptions for Closed and SelectedPageChanged plus both direct calls here. I'm doing the same sweep in the other forms: frm_prop_category's Shown handler, and btnCancel_Click and UpdateProgress in the removal form, including the delegate construction and the trailing //simpleButton1_Click comment. Handler bodies stay untouched. A clean build is the main check. A manual pass should confirm that closing the category popup still fills the text box and that switching to the Advanced tab still reapplies the password mask.